The folder browse step in the multiple-VM ESX to Hyper-V wizard opens a modal folder-selection dialog and never disposes of it. Each browse leaves a form and its window handle to the finalizer. The dialog should be released once the user closes it, with unchanged behaviour: the chosen path is returned on OK, and false otherwise.

The method gets the management scope from Context.Engine, creates a SelectFileDlg, and sets it to select a directory. It passes a TargetConnection built from Host.Name and the scope's options (null when there is no scope), centres the dialog on the parent, and shows it modally. On OK it copies SelectedEntry into path and returns true. Otherwise it returns false. A form shown with ShowDialog is hidden, not disposed, when it closes, so the dialog's resources stay held until garbage collection. That happens on every call.

I'll put the dialog's creation and use inside a using block. The early return true inside the block still disposes of it, and I read SelectedEntry before that return, so the path is taken while the dialog is still alive. A try/finally would also work, but using is shorter and matches how the sibling dialogs (GetCredentialsDlg, BackgroundHyperVActionDlg, and the simple wizard's folder selection) are being wrapped. A test should check that OK returns the selected entry, Cancel returns false, and the dialog is disposed after either result.